Under Mono, this form cannot even be constructed. Its OleDb types and the Access data helper are created in field initializers and the constructor. They throw NotImplementedException, and the Access settings may be missing too. The screen should still open. The terminal list can simply be unavailable, with CHECKTERMIANLDB reporting the problem rather than the form failing at creation.

Right now the form builds an empty OleDbConnection and a DataMSAccess in its field initializers. The constructor then calls dataMSAccess.CreateConnection and builds terminalcon from that connection string, before InitializeComponent. Under Mono, creating OleDb types throws NotImplementedException, so the form dies before it is ever built. A missing or broken Access configuration would fail the same way. Initializers can't be guarded, so I'm removing them. I'll leave both fields unassigned and create DataMSAccess and the OleDbConnection inside a try/catch in the constructor. Everything else still gets set up and InitializeComponent still runs. I'm catching Exception broadly because the settings lookup can fail in ways other than NotImplementedException.

The cost is that terminalcon and dataMSAccess can now be null. The finally block that closes terminalcon has to become terminalcon?.Close(). If it doesn't, a null would throw inside finally and hide the real error. I'll leave the reporting to CHECKTERMIANLDB, but I still need to check how it handles a null connection and whether other uses of terminalcon or dataMSAccess need guards. TransferData has the same construction pattern and needs the same treatment. A test should construct the form when DataMSAccess or OleDbConnection throws and confirm it succeeds. It should also confirm that the terminal check reports the problem instead of raising a NullReferenceException.